The DateTimePart enum has several names for the same two ideas: start of day (Minute1, StartDay, Start, StartTime, DefaultStart) and end of day (Minute2, EndDay, End, EndTime, DefaultEnd). Callers pick them at random. The aim is one clear pair used everywhere, so day-range queries read the same way and nobody has to guess which alias does what.

In this user-details model, the seven-day window is built from DateTime.Now.AddDays(-6) truncated with DateTimePart.Minute1 and DateTime.Now widened with Minute2. The nearby comment says it gives a seven-day window, from the 4th to the 10th. Minute1 and Minute2 don't say that; they read like minute-level rounding. Other models reach the same result through StartDay/EndDay, Start/End, StartTime/EndTime and DefaultStart/DefaultEnd. I'm standardising on Begin and End, and End already exists as one of the aliases. The window logic stays the same; only the enum member names passed to ToDateMinute change.

The risk is that the old aliases may not all map to identical behaviour. I need to check in UtilsDateTime that Minute1 really gives 00:00 and Minute2 gives end of day, the same as Begin and End. Otherwise this rename silently shifts the window. The same check applies to every old alias, including the ToString path used by the GPS row filter. A test should fix the bounds for a known "now": 00:00 six days earlier and end of the current day, for both ToDateMinute and ToString. Once every caller is moved over, the old names can probably be removed, which the compiler will confirm.